The object-building helpers for tests (making a named GameObject under a parent with given components, or adding one component) live only on UIStage. That makes them look UI-specific. Tests beyond UI need them too. They should come from a general, shared staging helper, and UI tests should call that.

UIStage now carries three static object-building helpers. Go creates a GameObject with optional component types and parents it with SetParent(parent, false). Add<T> calls Go and adds a component. Sleeping<T> uses Go too, then deactivates the object before adding the component, so fields can be set before Awake. None of these touch UIStage's instance state, such as the Log handler. They are general scene-building tools that happen to sit in a UI-specific fixture. I'm moving them onto a general Stage type, probably shared with non-UI fixtures, rather than leaving thin forwarding wrappers on UIStage. Wrappers would keep two ways of doing the same thing.

Sleeping<T> stays on UIStage and calls Stage.Go(name, null). Stage.Go must keep the same signature, params Type[] included, and the same worldPositionStays=false parenting. Every caller in the scroll, sorting, Lua and animation tests switches to Stage.Go and Stage.Add. UIStage.Recorder stays where it is. The existing tests, with only their calls switched, should keep passing and pin down that behaviour, including the parent-relative layout the scroll tests check.